The key generation mode and authentication key parameter descriptors in the GenericProfile ConfigurationProvider code are not part of the build. They sit inside a block of older descriptors that is compiled out, and they still point at an older base class and resource class. They should be compiled so the authentication-keys category can show its key generation and key parameters, with localized names and descriptions. The other older descriptors in that block should stay out, because built files with the same names already exist. The key generation mode converter needs the same localized strings.

Right now one `#if false` covers everything from `BelmeRixConnectionInitiatorFilterPolicyPropDesc` down past `BelmeRixExchangeGattMtuSizeParamDesc`. Its comment says the ConfigurationProvider and root-folder files of the same names are built, and that nothing built uses the key mode or authentication key descriptors. That second part is no longer true, because I want these two descriptors compiled. Both derive from `BelmeRixCommandParamDesc`, and `BelmeRixGenerateKeyModeParamDesc` reads its category, name and description from `Resource1`. `BelmeRixGenerateKeyModeParamDesc` builds its description at runtime by formatting `GenerateKeysParamDescFormat` with the regenerate-now and do-not-regenerate strings.

I don't want to remove the guard entirely, since the other descriptors in the block would clash with the built files of the same names. Instead I'll end the block just before the key mode descriptor, start a new one before `BelmeRixExchangeGattMtuSizeParamDesc`, and shorten the top comment. I'll move both classes onto `BelmeRixParamDesc` and switch their strings to `CyneRenResource`. The key generation converter is being pointed at `CyneRenResource` too, so its text and the descriptor's description will come from the same resource class.

Some things still need checking. The body of `BelmeRixAuthenticationKeyParamDesc` between its fields and its closing brace probably still uses `Resource1` and should be converted the same way. `CyneRenResource` needs every string these classes read. Every abstract member of `BelmeRixParamDesc` must be overridden. No built file in this namespace may already define either class name.

A test should check that the key mode descriptor's category and name equal the `CyneRenResource` strings. It should also check that the description contains both the regenerate-now and do-not-regenerate texts. Finally, it should check that the converter round-trips all four `BelmeRixAutoGenerateKeyMode` values through those strings.